Dump transfer files are written to a path built with a hard-coded backslash separator. Outside Windows, for example when the new jobs tests run on other platforms, the file goes to the wrong place. Each dump should go inside the intended directory on any platform.

Right now destinationFilePath comes from a single string.Format that joins directoryPath and the timestamped file name with a literal backslash. On Windows that works. On other systems the backslash is an ordinary character in a file name, so the result is a file next to the directory whose name begins with the directory's name, not a file inside it. The exists check and the later write then act on the wrong path. I want the file name, meaning the whitespace-stripped name plus year, month, day, hour, minute and second with the .transfer extension, to stay exactly as it is. Only the joining of it to the directory should go through Path.Combine.

Path.Combine also copes with a directoryPath that already ends in a separator, which the manual format would double. The collision check stays as it is, so two dumps of the same name within one second still throw. Other places in the project may build paths with backslashes too, and they probably need the same look. A test should dump into a temporary directory and check that the resulting file sits inside it with the expected name pattern.